When photos are mapped onto a scan using an external marker file, the colours come out right with -ZUp but land in the wrong place in the default Y-up output frame. The markers are in the scan's own frame and should follow the same output frame as the points.

In both places where ExternalMarkers are read with MarkerIO.ReadFile, the coordinate-transform matrix starts as null. Only when GeoBaseName is set does SearchMarkersPrm.Realign fill it through its ref parameter. So without a geo base, the markers carry no frame transform at all. With a geo base, Realign probably starts from nothing rather than from the frame the points are exported in. With -ZUp this apparently happens to line up. In the default Y-up frame the scanner's y becomes -z, and the markers probably drift away from the points the camera colours.

The fix is to seed both cpt and cpt2 from GetCPT(), which probably returns the transform the rest of the export uses, and let Realign build on it. I would not special-case the Y-up path. I still need to check how cpt is used after that block. The istar photo test should run without -ZUp and check that red points are on the scanner's left, which is -Z in the output. So ColouredAsThePhoto has to take the "left" axis as a parameter.